The equipment disintegration window picks its popups and its town-event check with names that do not say what they mean. Simple notices, like "no equipment selected" or "not enough money", and the cost confirmation each use layout names that other windows spell differently for the same kind of popup. The material-range lookup keys on a generic cost-reduction event rather than the disintegration event. These should use the project's shared popup vocabulary, and the lookup should follow the correct town event.

Right now OnClickEmptyEquip and the not-enough-money branch open popup 3006 with messages 2544 and 451 as MainType.Single with MinorType.Cancel. The disintegration confirmation opens 2542 as MainType.Double with MinorType.None, passes func_yes, and then calls SetCostData(511, m_nNeedCostMoney, 2543). Other windows use other pairs for the same plain one-message notice, such as Thin/OneButton or Notice/Confirm. So the popup kinds are a mix of layout words, and none of them names what the popup holds. I am moving every window onto one set of kinds. Plain notices become MainType.Alert with MinorType.Message, and a yes/no popup that shows a price becomes MainType.Confirm with MinorType.Cost, which matches the SetCostData call that follows it. I choose these names over keeping the old ones as aliases, because aliases would let the mixed naming go on.

The selection code re-reads GData.PlayerParams.m_DBTownData each time. It fills m_TownEventXml only when CheckEventType matches, and today it checks _TOWN_EVENT_DATA_.Type.ReduceCost. The disintegration material ranges should follow the equipment breakdown event, so the check becomes Type.EquipBreakDown. It is worth confirming whether m_TownEventXml is cleared when no event matches. If not, a value from an earlier selection could probably carry over.

Every other caller of these enums has to change as well, which is why the shop, explore and hero level-up windows move too. A test should show that the material ranges change with an equipment breakdown event active and do not change under other events. It should also show that the two notices appear as one-message alerts, and that the confirmation shows the cost and still runs func_yes.